The global default geocode control saves its location/point return setting under a hard-coded "USA_POINT" key, which is a US-specific name. For the global control, the setting should be stored under the key that matches the model's global location-return option, so the choice is stored and read consistently.

In this control, the Point setter writes model.location as "true" or "false" and then calls model.saveReturnValues with the literal "USA_POINT". Both branches do this. The code that loads the model back into the control does it too: it converts model.location into Point and saves again under the same literal. The key is a US-country identifier used inside the global default control. So the location-returns preference is probably filed under a slot that belongs to the USA control rather than the global one.

I'm switching all three calls to GlobalGeocodeModel.LOCATION_RETURNS_2, a constant the model defines. Using the model's own constant keeps the key in one place, so the control can't drift from what the model expects. It's worth checking that this constant really is the one the model reads back for the global location return. I should also search for any other "USA_POINT" uses that would need the same key.

A test should set Point to true and then to false. Each time it should check that saveReturnValues records the value under LOCATION_RETURNS_2 and not under "USA_POINT". It should also check that reloading from the model writes back to the same key.